The graph-choice question that asks which sport has the biggest gap between its bars gives "Basketball" as the only correct answer. The chart data gives Soccer the same gap of 3, so a student who picks Soccer is marked wrong even though the answer is valid. The question needs to accept that both sports tie for the largest gap. The options and the feedback should say so, so the lesson does not teach something the graph contradicts.

Right now the question is built with LessonStageData.AlGraphChoice and the options "Basketball", "Soccer", "Tennis". Index 0 is marked correct, and the feedback says Basketball has a difference of 3, the largest gap. The comment above it works that out from the basketball bars as 9 − 6 = 3. Per the data I'm working from, the soccer bars are 8 and 5, which is also a gap of 3. So the question has two right answers but the key accepts only one. A single correct index can't express a tie. Supporting several correct indices in AlGraphChoice would mean touching shared code I'd rather leave alone for one question. The simpler fix is to rewrite the options so that exactly one of them is true.

I'll make the first option "Basketball and Soccer" and keep the correct index at 0. Tennis stays as a distractor, and "They are all equal" becomes the third option. The feedback will say both sports have a difference of 3. The comment has to be updated too, so it still explains why index 0 holds and where the 3 comes from. The hint text can stay as it is. A check should confirm that index 0 points at the tied option, and that the stated numbers still match the bar heights in the chart data for this level.